The app test suite has one test that reaches into the download layer directly. It subscribes to `DownloadManager.OnRequestedDataResolved`, overwrites `HomeViewController.BannerIDs` and `VersionManager.LatestVersion`, fires three raw URLs, and checks how each answer is filed. This ties app-level tests to download internals and fixture details. I want it out of the app tests so that suite stays about what the app does end to end.

The test starts the home screen and steps the player for a while. It then blanks two pieces of global state, `BannerIDs` and `LatestVersion`, and requests a featured list, a version answer and an unknown browser item. It waits until all three URLs are reported resolved. Finally it asserts the exact banner IDs "1", "4", "7", "9", "17", the version "0.7.1", and that item "999" is absent. It restores only the event handler in its `finally`. The two statics it overwrote are not restored, so other tests could see what it leaves behind. It also hard-codes fixture values that belong to the server data rather than to app behaviour. That is a poor fit for `AppTests`, and the download manager's parsing is changing alongside this anyway.

Dropping the whole test is cleaner than patching it to save and restore state. What it pins down is how `DownloadManager` sorts answers, not what the app shows. With it gone, the file no longer needs `System.Linq`, because `urls.All` was its only use. I'll drop that import and let the compiler confirm nothing else needs it. The neighbouring test, which waits on `GetVerified("2-2d")` and compares the PNG bytes, stays as it is. The remaining app tests still have to pass unchanged.